The shared page base exposes two helpers that are awkward to use. Every caller of WaitShow has to pass a message even when a plain spinner is enough. DisplayOKAlertWithoutTitle is fire-and-forget, so callers cannot wait for the alert and its exceptions cannot be observed. Both should be easy to call.

WaitShow(string Message) always takes a message. It clears Settings.WaitDismissed and creates WaitPage if there is none. Many call sites only want a spinner, so I will give Message a default of null. WaitShow or the wait page may then need a look to check that a null message shows cleanly rather than an empty or broken label. DisplayOKAlertWithoutTitle is an async void. It clears Settings.OKAlertDismissed and posts to the main thread, but callers get nothing to await, and an exception thrown inside it does not reach them.

I prefer returning Task over adding a separate awaitable overload, because one method is less to keep in sync. Existing calls that ignore the result still compile, probably with a compiler warning about an unawaited call. Callers that need ordering can now await it. I still need to check whether the returned Task finishes only after the popup closes, or as soon as the main-thread work is posted. A test should cover both points: WaitShow() with no argument shows the spinner, and awaiting the alert does not fault and resets OKAlertDismissed.